Several UI test classes each define their own private copies of the same small helpers: opening a page in a navigation page, finding a view, finding an Entry, pressing a toolbar item, confirming dialogs. The copies differ slightly in name and signature. Tests should share one set of these helpers so they stay consistent and are not rewritten in every class.

In this test class, Vista, Campo and Tocca are private statics. Vista picks the first descendant of a type that matches a predicate. Campo finds an Entry by placeholder on a Page. Tocca activates a toolbar item by its text. The same bodies are repeated across the other test classes with small drifts: Campo takes a Page in one place and an Element in another, the button lookup is called Tasto or Bottone, and the dialog confirmer is called Accetta or ConConferma. I am moving them into the shared Ui class and bringing them in with a using static directive, so the call sites keep their short names.

The shared Campo takes an Element and also matches StyleId, so existing placeholder lookups still work. Scegli and the ListView-row Bottone stay local. They are specific to this class, and that Bottone has a different signature from Ui.Bottone(Element, string), but as a member of this class it hides Ui.Bottone here instead of overloading it. What I need to check is that nothing here still relies on a helper I removed from the other classes, and that no local name quietly shadows a shared one in a way that changes which method gets called.